The achievement window and the request job window don't work when they are opened. Their category tabs cannot be switched. The achievement window opens with none of its three categories checked. The request job list cannot move between the offered jobs and the accepted jobs. Each row in the job list also lacks its behaviour, so its accept, cancel and complete buttons do nothing. Both windows should behave like the gacha shop already does: tabs switch properly, the first tab is checked at start, and job rows respond.

When a prefab loads, the Prefabs table gives it the components and children its code expects by name. Today the table only has an entry for WindowGachaShop. So WindowAchievement and WindowRequestJob come up without a check box group on Window/Category and without check boxes on their tab children. The windows cast the checked index to AchievementGroupType, or call Init, which checks index 0. With no group present, that has nothing to act on. The RequestJobList row prefab also lacks UIRequestJobItem.

I plan a small shared helper instead of a custom function per window like GachaCategories, because both windows need the same thing. It adds a UI_CheckBoxGroup at a path. It also adds a UI_CheckBox to each named child in order, with the box's parent set to the group. Only the first box gets StartingState, using the rule checkBoxGroupList.Count == 0 before the box is appended. The order of the names matters: Category01 to Category03 must follow the AchievementGroupType order, and Tab01 then Tab02 must match "offered list is index 0". The job row's script is added directly to the prefab rather than later. The window fills rows under the hidden accepted list, and a script added after the fact to an inactive object probably would not wake.

The button wiring table elsewhere needs matching entries for the tabs, BtnAllReward, the popup close, refresh, and the row buttons under UIRequestJobItem. It is worth checking that transform.Find returns non-null for every path, since a missing child would throw. A test should load each prefab and confirm three things: the group holds the boxes in the given order, only the first has StartingState set, and RequestJobList carries UIRequestJobItem.